Today every video export in a session goes to the same file. The name is stamped with the time the component started, so a second export overwrites the first. Each export should produce its own Movie_ file, named after the moment that export was encoded, in the same media folder beside the data folder. That way users keep every recording they make.

Right now Start builds VideoPath as the full file path: the media folder plus "/Movie_", a timestamp in yyyy-MM-dd_HH-mm-ss form, and ".avi". Encode then passes that fixed path to ffmpeg. Because the timestamp is fixed once at Start, every Encode writes to the same file, and a later export replaces an earlier one. The fix is to keep only the folder in VideoPath and build the file name inside Encode, from System.DateTime.Now at that call. I considered re-stamping VideoPath inside Encode, but that would mangle the field, since it already holds a name. Keeping the folder and the name apart is cleaner. The comment in Start needs updating to match.

The timestamp has one-second resolution. Two exports within the same second would still collide, so a test needs a pause of at least a second between them. The test should record a number of frames, encode, and wait for the Temp folder to be deleted. Then it should record a different number of frames and encode again. It should check that there are two Movie_*.avi files and that the newest header shows the second frame count, which proves numbering restarts from image one.